The mission scripts test and set Config.Step using bare numbers such as 1, 2, 5 and 6. Nobody can tell which game phase each number stands for, and a typo or a reordering of phases can break missions silently. Every check should read as a named game phase.

In CanadairMain, Update stops dropping water when Config.Step is 2 or 6, and it makes Watter a trigger only on 6. missionOK sets the step to 2 before showing a successful result. OnGUI draws only while the step is 1 or 5. The same bare numbers appear in Skywriting, AircraftPhysics, DemolitionMain, FFMain, ParcoursMain, RollMain, SpinMain and LoopMain. From the way they are used, 0 is the opening rotation, 1 is in-game, 2 is the successful end, 5 is in-game but not ready, and 6 is the failed end. I will give these named constants on Config (stepRotation, stepInGame, stepFin, stepInGameButNotReady, stepFinFailed) and use them everywhere. A C# enum would be cleaner, but Step is an int compared in many places and probably set in other files too, so constants keep the type unchanged.

Behaviour must not change. Each constant has to equal the literal it replaces, and checks that test only stepInGame, like OnGUI in RollMain, SpinMain and LoopMain, must stay narrower than the ones that also allow stepInGameButNotReady. A test should pin down those values and that each mission still finishes successfully with stepFin and fails with stepFinFailed.